Renaming PLC signals by resource goes wrong when the old resource name itself contains one of the recognised signal markers. For example, a signal named "Old_at_Cell_end_dim" on resource "Lamp" becomes "Lamp_at_Cell_end_dim" instead of "Lamp_end_dim", because part of the old resource name is carried into the new signal name. Names of this kind should keep only the real signal extension after the new resource name. Signals that are already renamed correctly, such as "Old_start_blink" becoming "Lamp_start_blink", must keep working.

RenameObjectByObject finds where the old resource prefix ends by searching renamedObj.Name for a fixed list of markers ("_at_", "_to_", "_start_", "_end_", "_emergencyStop", "_ConvPos" and others). It tries them one at a time in list order and stops at the first marker found. If endOfSignal is non-negative, the text from that index onward is added after the new resource name. The problem is that list order decides which marker wins, not where the marker sits in the name. In "Old_at_Cell_end_dim", "_at_" is checked first and appears early, inside what is really the old resource part. So the cut happens too soon and "_at_Cell" is kept in the new name.

The real signal extension is the one at the end of the name. The resource part comes first and can contain anything, including marker-like text. So the rule I want is to use the last position at which any marker appears. I will compute IndexOf for every marker and keep the largest value with Math.Max. Because IndexOf returns -1 when a marker is missing, starting from the "_at_" result and taking the max gives -1 only when no marker is present. The existing endOfSignal >= 0 check then still handles that case unchanged. I considered reordering the list or switching to LastIndexOf on each marker in turn, but the first-match structure would stay. It would still let an early marker found in the old resource name beat a later real extension, so taking the overall maximum is the simpler fix.

There is one tradeoff. If a signal's own extension contains another marker after its true start, the later marker now wins. For example, a hypothetical "Old_start_x_at_y" would be cut at "_at_". I expect such names are rarer than resource names that contain markers, but that assumption deserves a look against real naming. Names with a single marker, such as "Old_start_blink", give the same index as before, so their results do not change.

The existing RenameByResourceCmd test should get a lamp property whose signal is "Old_at_Cell_end_dim". The expected program signal list should then include "Lamp_end_dim", next to the unchanged "Lamp_Color" and "Lamp_start_blink" entries. That pins down the last-marker rule and shows that single-marker names are unaffected. The existing assertion that no undo transactions are left open should stay as it is.